Every time the short backgammon games filter popup opens, its toggle handlers get attached again. After a few openings, one click on a filter toggle fires the same handler several times. Each handler should run exactly once per toggle change, however often the popup is opened.

UpdateGamesFilterView calls Start() directly, and its doc comment says so. Start calls AddListener on doubling, noDoubling, waiting and the other toggles' onValueChanged. UpdateGamesFilterView runs on every enable, so each opening stacks another copy of every handler. Unity also calls Start itself once, which probably adds one more set. I want to keep the direct call, because it makes sure the listeners exist on the first enable, before Unity's Start runs. So I'll put a private listenersAdded field on the component. Start returns early if the field is set, and sets it otherwise.

I considered calling RemoveListener before each AddListener, or moving the wiring into Awake. The guard is the smallest change that leaves the current call order alone. I also need to update the doc comment on UpdateGamesFilterView. A test should open and close the popup several times, flip one toggle, and check that its handler runs exactly once.